The spice drawer minigame can only be trusted with a mouse today. Nothing checks that a gamepad player can finish it. With a pad, pushing the stick should move focus to the next jar and highlight it, as hovering would. Pressing the cross button should open that jar's preview, and pressing it again should pick the spice. The choice must then reach the Ink story as `spiceChoice` so the scene can continue. Without a test, controller play can break silently and leave pad players stuck in the drawer.

The minigame tests in this file register a minigame scene through `Register`, assemble its parts with `Part`, and enter it through `SongwritingTests.Enter`. `Enter` formats one fixed `Story` with the minigame name and walks it to "Ready?". That story has no `spiceChoice` variable and no line asking which spice, so I can't use it to check that a pick made in the drawer reaches Ink. I'll give `Enter` an optional `story` argument that defaults to the existing `Story`. Current callers keep working unchanged, and this test can pass a story that declares `VAR spiceChoice = ""`, keeps the same three tagged lines, and adds "Which spice?" between the minigame and the closing line.

The drawer's wiring is pointer-shaped. Each jar's `EventTrigger` links PointerEnter to `HighlightCondiment`, PointerExit to `UnhighlightCondiment`, and PointerDown to `PreviewObject`. The preview pane's Pick button calls `SelectCondiment` on click. A pad produces no pointer events, only a change of selected object when a `UiSelectable4WayButton` takes focus. Pad play therefore depends on focus and the MGPressCross action being routed into those same trigger entries. I expect the supporting production changes to live elsewhere, and they still need a look to confirm that focus gain and loss map onto enter and exit, and that cross on a focused jar maps onto down.

I'll build the scene in the test the way the minigame expects it. There is a controller with a `V1_Shot` view and a camera, a selection icon, and a linear animation curve. The preview pane holds a `CondimentImage` and a Pick button that carries a `RewiredInputButton` bound to "MGPressCross". The pane starts inactive. The drawer holds two jars, paprika and cumin, and each has a sprite, the three trigger entries, and a 4-way button with its bubble and label. Paprika has `startFocused` set, and its `rightSelection` points at cumin. I'll drive the real input path instead of calling `SelectCondiment` directly, because a direct call would pass even if the pad could never reach it.

Some edge cases shape the steps. I hold the horizontal axis for a couple of frames and then release it to zero before asserting, so focus doesn't keep moving. The same action, MGPressCross, is pressed twice for two different purposes. The first press has to open the preview and must not also activate Pick in the same frame. The second press has to land on Pick only after the pane is active. I separate the two taps with frames and check the pane's state in between. Starting focus on paprika matters too: if nothing were selected, the right push would have nowhere to move from.

The test should pin down four things. After the stick push, `EventSystem.current.currentSelectedGameObject` is the cumin jar. After the first cross, the preview pane is active. After the second cross, the story reaches "That's our song." and `spiceChoice` in the Ink variables state is "cumin", not paprika. This proves that the focused jar, not the start jar, was the one picked. The run should also finish with `EngineLoop.CaughtExceptions` empty.

For this I'll add `UnityEngine.EventSystems` and `UnityEngine.UI` usings, plus a static import of `MinigameScene` so that `Register` and `Part` read cleanly in the test.